The network packet header packs the data group and data type using hard-coded ranges of 3 and 11, repeated in both the send and receive paths. Adding a new group or type silently corrupts the header, or decodes it as the wrong message. The header's ranges should follow the enums themselves, so that extending either enum keeps the header correct without anyone remembering to update magic numbers.

Right now the send path arithmetic-encodes the header with a range of 3 for `dataGroup`, then 11 for `dataType`. `HandleNetworkPacket` decodes in the reverse order: 11 for the type, then 3 for the group, casting through `Byte` before the enum. These literals duplicate the enum sizes and appear twice. If anyone adds a `NetworkDataType` or `NetworkDataGroup` member, the value can reach or pass its range, and the encoding breaks without any error.

I'll give each enum a trailing `MAXVALUE` member and pass `(int)NetworkDataGroup.MAXVALUE` and `(int)NetworkDataType.MAXVALUE` as the ranges on both sides. Then the count lives in one place per enum. The decode order has to stay the reverse of the encode order. The intermediate `Byte` cast on decode isn't needed, so I'll cast the decoded int straight to the enum. That sentinel must always be the last member, and it must never be sent as a real value. The header is still written as a single byte, so the product of the two ranges has to fit in it. The existing guard multiplies the actual values rather than the ranges, so it probably deserves a second look. A test should round-trip every valid group and type pair through encode and decode and check that both come back unchanged.